The map controller exposes two public properties whose names do not match the rest of its API. The world-lock button's state is reached through `mButtonState`, and the level-page switcher through `m_PagesSwitcher`. These prefixes look like private-field conventions, yet every other public property on the class, such as `WorldLockWindow`, `ButtonOk` and `NoCurrencyWindow`, uses plain PascalCase. Code that builds the map and the tests that inspect the current page have to use these odd names. They should be renamed to `ButtonState` and `PagesSwitcher`, with no change in behaviour, so the public surface reads consistently.

The controller keeps private fields `buttonState` and `pagesSwitcher` and wraps each one in a plain get/set property. Every other wrapper on the class is named in PascalCase after its field. These two are not: one is `mButtonState` and the other `m_PagesSwitcher`. Why they are named this way is unclear. Both properties are public, so the inconsistency leaks into every caller. The map builder assigns both of them, and the tests read `m_PagesSwitcher.CurrentPage`.

The fix is a straight rename to `ButtonState` and `PagesSwitcher`. Each new name is the same as its property's type, which C# allows. Where a member and its type share a name, the compiler decides which one an access means. It binds to the property when the member on the right is an instance member, and to the type when the member is static. Inside the class, `PagesSwitcher.CurrentPage`, `PagesSwitcher.MaxPages`, `PagesSwitcher.SetPage(...)`, `PagesSwitcher.ResetPage()` and `ButtonState.OnDisabled` all need to resolve to the instance. I believe they do, because those members are instance members, but I should still confirm none of them is static. I considered an alternative: keep the old names as obsolete forwarding properties. It isn't worth it. Every caller is probably inside this project and can be updated in the same change.

Inside the controller, the page-selection block needs updating. It computes the page as (max open level id − 1) / (LevelsInWorldCount / MaxPages). Both `CurrentPage` and `SetPage` take that value, and the else branch calls `ResetPage`. `ShowWorldLockWindow` also needs updating. It sets `OnDisabled` to true, waits 0.15 seconds, then sets it back to false. That arithmetic and that timing stay exactly as they are. I also need to update the host builder's two assignments and the three test assertions on `CurrentPage`. After that, a project-wide search for `mButtonState` and `m_PagesSwitcher` should come up empty. That includes scene or prefab bindings made by reflection, which is worth a look.

No new test is needed. The existing page tests check that `PagesSwitcher.CurrentPage` and the page's local position of −900 × page match after a world is opened or a page is changed. They should pass unchanged apart from the rename, which shows the switcher is still wired and the page logic is untouched.